The device communication code is littered with explicit int casts on byte arithmetic: the frame status and length fields, the 32-bit little-endian reader, the version number computation and the length field of the response handled with the "ER: " log line. C# already promotes byte operands to int, so the casts add noise and draw analyzer warnings. I want them gone, with every parsed value unchanged, so the parsing code is easier to read and review.

In C#, arithmetic, shift and bitwise operators on byte operands promote them to int before evaluating, so every cast here either converts an int to an int or converts a byte to an int that would be converted implicitly anyway. For header[3] the byte converts implicitly on assignment. In ((int)header[4] << 8) + header[5] the cast is done by promotion anyway. In get32 the whole OR expression is already int, and the version sum data[ptr+3]*1000 + … is int too. Removing the casts therefore changes no semantics, only readability. I am not switching to helpers like BitConverter or BinaryPrimitives. That would bring in endianness and span handling for a purely cosmetic cleanup and makes the behaviour harder to prove identical.

The edge cases stay as they are. In get32, a top byte of 0x80 or more still gives a negative int, because promoting to int and shifting by 24 puts the value into the sign bit with or without the outer cast. The 16-bit lengths are at most 0xFFFF and so never negative. The length check against 512 and below 0 runs unchanged, and so does the buffer size of 6 + length + 2 for incoming frames.

Nothing else needs to change because no signatures move. A test should fix the current results: length bytes 0x01 0x02 give 258 in both the frame parser and the reply-length path, get32 on bytes whose top byte is 0xFF returns the same negative value as before, and the version digits combine as 1000/100/10/1 weights from byte 3 down to byte 0.